The OPC UA server lets anyone who presents a UserName identity token open a session, whatever user name or password they send. Only the allowed token types are checked, not the credentials themselves. Operators need to list accepted user names with their passwords under a "users" setting in the module configuration. A UserName session should succeed only when the name and password match an entry, and otherwise fail with BadUserAccessDenied.

Today `NorvirelStandardServer.OnImpersonateUser` is static. It wraps any `UserNameIdentityToken` in a `UserIdentity` and logs it as authenticated, so the password is never compared with anything. The only gate is the allowed-token list, which already rejects anonymous tokens with "BadIdentityTokenRejected" when they are not allowed. To check credentials, the handler needs a user-to-password map. So it has to become an instance method reading a `_users` field. I'll pass that map in through `Configure`, and `StartAsync` on the host has to forward it as well. The module reads it from `settings["users"]` as a JSON object, clearing the map on each load. Throwing `ServiceResultException("BadUserAccessDenied")` keeps the same style as the existing token rejection.

For edge cases, a null `UserName` looks up an empty key. An unknown user and a mismatched password both give the same denial. A null password value in the config cannot match a non-null password that was sent. The test should keep the anonymous refusal, then check that a wrong password is denied with "BadUserAccessDenied" and the right one opens and closes a session. The expected event list also changes: the failed attempt probably still records its own "Client connected — Anonymous" entry before impersonation rejects it, so two such entries appear before "Session activated — operator".